Choosing Pref > Preferences... currently fails: the menu handler and the code behind the dialog's settings are unimplemented and throw. Users need the Preferences dialog to open with the current check options and the auto-assign routing number. Online, changes to the fader-on threshold, monitor-call threshold, level LED colour thresholds and the first routing number for group routing must be written to the connected device. The level LED thresholds must also be read back from it. Without this, these device settings cannot be viewed or changed from the application.

Right now the Preferences menu handler and the five device calls the dialog depends on (cmdSet1stRtNoByGrpRtng, cmdSetFdrOnThr, cmdSetMonCallThr, cmdSetLvlColThr, GetLvlLedColorThr) all throw NotImplementedException. The dialog also has no source for the current auto-assign number. When units are loaded, each UNIT response is parsed into an LwbUnit, but field 14 is not kept anywhere. I capture it into AutoAssignNo when the unit id matches the one named in the first field of the earlier response. That value, plus a bitmask built from the menuPrefABup, menuPrefCpCpg and menuPrefE2m check states, is what the dialog is constructed with.

The three per-unit settings live in the UNIT record: field 14 for the first routing number, 12 for the fader threshold and 13 for the monitor-call threshold. I could rebuild a WUNIT command from what the program holds in memory. I prefer to read the unit's current record with UNIT, change the one field, and send WUNIT with fields 9 through 14 and 16. That way every other value written back comes straight from the device and cannot drift from stale local state. One small helper does this read-modify-write, so each command becomes a loop over units. The group-routing variant picks units by bit in uidBits. The two thresholds are sent only to units whose FirmwareVersion(i, 255) is at least 360; older firmware is probably not able to take them. Every loop stops at the first non-1 result and returns it, so a failure is not hidden by later successes.

The level colour thresholds are system-wide. Writing them means sending WSYS with the present clock master unit, clock source and Fs from sysParams, followed by the three thresholds joined by commas. Reading them means sending SYS and taking the variant bitmask from field 6 and the thresholds from field 7 via Ld. If SYS fails, GetLvlLedColorThr returns and leaves the caller's values as they were, and the dialog then falls back to its defaults.

The new FrmPref dialog goes with this, along with the group monitor work that shares the routing data. A test should go online against the simulator, set the fader threshold in the dialog to 50 and accept. It should then check that the simulator's stored UNIT 0 record holds the new value with the neighbouring fields untouched, and that reopening the dialog reads the value back.